Several query-builder methods in this business-logic class put a generated SQL string into a local variable only to return that variable on the next line. The temporary adds noise and sometimes trips "unnecessary local" analyzer warnings. I want these methods tidied so they return the built query directly, with no change in behaviour.

GetProductInfoSQlQuery calls objGood.MakeGoodInfoSQLQuery_EngFields with "Farsi", false, HasSubSerial, false, true and IncludeTransNoCol, appends WhereCluase, stores the result in SQLQuery and returns it. The method inside the try block that calls objWarehouseInOut.MakeWarehouseInOutInfoSQLQuery does the same with its arguments. In both, the local is never read except to be returned, so it adds nothing.

I'll return each expression directly and leave the arguments, their order and the concatenation of WhereCluase exactly as they are. In the warehouse method the return stays inside the try, so an exception from MakeWarehouseInOutInfoSQLQuery still reaches the same catch block. I'm not doing a broader cleanup here: parameter names like WhereCluase and the method name GetProductInfoSQlQuery are probably used by callers, so renaming them is out of scope. The same pattern probably appears in other files, and I'll apply the same edit there. A test only needs to show that the returned SQL strings are identical before and after for a sample where clause and flag combination.